Editing contacts and phones in the customer/supplier form misbehaves on Mono. Contacts typed one after another, each ended with Return, whose names sort before those already in the grid, bring the program down while the next contact is being edited. Pressing Return from a stored phone's note, then clicking the grid's new row and typing a phone, stores an empty phone and loses the number typed. In a contacts grid scrolled by its blank row, a click edits the row above the one clicked. Each edit should land on the row the user means, and all typed data should be kept.

The contacts grid appears to sort rows by name as they are typed, so each new contact moves into place among the others. When a contact is ended with Return and its name sorts before the rest, the rows under the grid's current cell shift while that cell is still being tracked. The next contact's edit then works on a row that has moved, and the program ends. I think the cause is that the current cell, or the row the edit is bound to, is not re-synced after the sort. Probably the form needs to remember the row it is editing by its data rather than by its index, and to restore the current cell after the move. I still need to confirm that in the form code.

The phone case looks related. With EditOnEnter, Return from a stored row's note leaves the grid on a stored row. A click on the new row then triggers Mono's own move onto that row, which adds an empty row. The keys typed afterwards reach no editing control, so the phone is lost, and validating stores an empty phone. The fix should let the click end on the new row with a live editing control, and the empty row should either not be created or not be saved. I would rather adjust where the form handles the current-cell change than filter empty phones at save time. Filtering at save time would hide the lost keystrokes without fixing them.

The existing test for a click in a grid scrolled by its blank row has to be restated. Its current assertion looks at notes n6 and n7 and expects X and C1, which describes how rows were shuffled before. With the handling corrected, the expectation becomes the rows with notes n1 and n2, reading X and C6. Its comment should say what the user sees: the row clicked is the row changed. The parenthesis can keep the old story, that each row went in before the last and the click edited the row above. I have to check that this new expectation really follows from how the rows are typed in that test's setup, since the early part of its lambda is the same as before.

For the crash, I add a test that types zola with Tab, then cohen, eliot and faure. Each is ended by invoking ProcessDialogKey with Return through reflection, followed by Application.DoEvents, because that is how the dialog key reaches the grid in tests. It asserts that COHEN, ELIOT, FAURE and ZOLA are all stored. That pins both that nothing throws and that no contact is lost or merged.

For the phone case, the test adds a customer and types seven phones with Tab so the grid scrolls. It clicks the first shown row by invoking OnMouseDown and OnMouseUp at the column's centre, sets the note to n3a, and presses Return. It then clicks the new row's display rectangle and types 0908 only if an editing control exists. That condition matters: if the fix is incomplete, the text must go nowhere, as a real keyboard would, rather than the test forcing it in. The test asserts exactly one 0908 phone and no null or empty phone.

Edge cases worth thinking about are a sort that moves the current row above the visible area, a click while an edit is pending on a stored row, and the new row being scrolled partly out of view. The tests use display rectangles, so they should follow the scroll.